The "random control" skill behaves backwards. Its chance setting should be the probability that the next wave's entering enemy gets its attack put off, but today a higher chance makes that less likely, and a chance of 1 never triggers it. Players get the opposite of what the skill promises. Fix the behaviour and cover it with a round test.

In RandomControl_OnOff, EnterBattleZoneFunc sets _isCanTrigger only when RestoreGameplay.useNewEnemy holds and RandLib.Range(0.0f, 1.0f, 4) is at or above _chance. The comment even admits that a higher chance makes triggering less likely, which inverts what a chance means. With _chance at 1 the roll can probably never reach it, so the skill never fires. I am flipping the comparison to "roll below _chance". That makes the chance the trigger probability, with 0 never firing and 1 always firing, assuming Range stays under its upper bound. Inverting the configured values instead would leave a confusing meaning in place.

The test in RoundTests uses chance 1 so the outcome does not depend on the random roll. I enter two waves and create an ActiveSkillControl if the scene lacks one, because the skill steps probably run through it. Then I force the skill on with a delay of 2, clear wave 0 with DamageAllEnemy, and wait for wave 1. The test checks that the single enemy carries a DelayEnemyAttackRoundStatus and that its mReadyRound is its count-down of 3 plus 2. It switches the skill off afterwards so no state leaks into other tests.